The handler that turns on the direction arrow when a camel is picked up is named after a camel arriving at the tent. That name is misleading. Anyone reading the subscriptions can think the arrow reacts to tent arrival. It should be named for the pickup event it actually handles.

In OnEnable the component subscribes to AnimalManager.onCamelPickUP. In OnDisable it unsubscribes from the same event. In both places it uses a method called AnimalManager_onCamelAtTent. That method sets showDirection to true and points targetCar at OfflineModeGameManager.offlineCar's transform. The comment says pickup turns the arrow on, so the behaviour is right and only the name is wrong. It suggests a different event, and a later edit could wire it to the wrong one. I will rename it to AnimalManager_onCamelPickUP. That follows the same Class_event pattern as Draggable_onDraggableItemCollect and Draggable_onDraggableItemBreak.

The subscribe and unsubscribe must both use the new name. Otherwise the old name will no longer refer to any method and the code will not compile. The method is private, so other code probably does not reference it, but that still needs a look. Behaviour does not change. A test, if one is wanted, should check that firing onCamelPickUP sets showDirection. It should also check that the handler no longer fires after the component is disabled.